Many tests start the same way: launch the app, log in, then press one button in the split menu. Each suite spells this out itself, and one suite has its own "My Quotes" helper. This repeats the same steps across files. The wanted outcome is one shared, name-driven way to reach any menu page. The unused per-launch DPI option should also go.

Today the shared test helpers offer NewApp, which clears the app's static fields, sets up the platform and sets App.ScreenDPI from an optional dpi argument that defaults to 160. LogIn takes that app to the split view menu. The quote, inventory and express quote suites then call LogIn(NewApp()) and press a button on menu.Master: "Express Quote", "Inventory" and "My Quotes" appear. One suite wraps only "My Quotes" in OpenMyQuotes. So I want a single helper next to LogIn that takes the menu button's label, launches, logs in, presses it and returns the test_splitViewMenu. Callers can keep their own follow-up steps, such as WaitForInventory. A helper per page would bring the duplication back.

The dpi parameter has no caller that passes anything but the default, as far as I can tell. I will drop it and hardcode 160, after checking that no test sets another value. I then replace OpenMyQuotes and the inline launch, log-in and press sequences in the quote, inventory and express quote suites. Each rewritten test should still land on the page it used to reach.